Some parts of the code refer to enum members by other names, and those names do not exist on the enums today. The composite type needs Composition. Extra descriptions need Country and Organic kinds. Item contract detail states need Available, Full and FullValue. Without these names that code fails to compile. Adding the names must not change any stored value.

Right now CompositeType stops at ProductionDeComposite = 2. The extra description type has only Item = 0 and Family = 1. ItemContractDetailState has Valid, ExpiredAmount = 2 and ExpiredQuantity = 4. Code that uses the other names therefore does not resolve. Composition, Available, Full and FullValue are only other names for meanings that already exist, so I make them aliases: Composition = Composite, Available = Valid, Full = ExpiredQuantity and FullValue = ExpiredAmount. That way no new numbers appear and anything already persisted or compared keeps working. Country and Organic are truly new kinds, so they get the next free values, 2 and 3, each with an EnumDisplayName resource key of the same "$ExtraDescriptionType.…" form.

One edge case is that aliases share their value with the original member. Enum.GetValues will list those values twice, and ToString or a display lookup may return either name. For that reason I leave the aliases without display attributes. Any combo box that is filled from these enums still needs a check for duplicate rows. The "$ExtraDescriptionType.Country" and "$ExtraDescriptionType.Organic" resource strings probably have to be added. A test should pin that each alias equals its target's numeric value, and that Country and Organic are 2 and 3.